The DeclarationDSN manager classes and some import/accounting helpers carry clutter: using directives nobody needs and private typed accessors that only cast the base model to DeclarationDSNManagerModel and throw if it is another type. Clean this up without changing behaviour, so the code is easier to read and warnings go away.

In this class a private Model property wraps LModel in a hard cast to DeclarationDSNManagerModel. Its comment says it gives access to the DSN sub-models and collection properties, and the cast throws if the base model is of another type. Related DSN classes repeat the same idea: one hides base.Model with a new typed property, another casts _model. The using for Valdera.Kernel.Execution also looks unused. I want the accessor and the import gone. First I must confirm that nothing in the class still reads Model. Any remaining reference has to go through LModel, or through a typed view provided elsewhere, before the property can be dropped. Otherwise the build breaks.

Dropping usings has one trap: an extension method, or a type found only through that namespace, fails silently until compile time. So I check Valdera.Kernel.Execution before removing it. The sibling files switch PaieOutils imports to using static, which suggests it is a type rather than a namespace. I follow the same rule there. Runtime behaviour should not change at all. The real check is a clean build with no new errors, plus the existing DSN and import tests passing unchanged.